When a sales row's discount rate or list price recalculates the net unit prices (ISU_UM, VAT_UM, DSP_UM), the row's amount columns stay at their old values. Those amounts should follow the new net price right away, so totals shown and saved on the detail grid are correct.

In this branch the code recomputes the row's prices from DSP_UM_SLM and DSP_RT_SLM. ISU_UM is the list price times one minus the rate over 100. VAT_UM is the same with the sale VAT factor for drH["VAT_FG"] applied. DSP_UM is set to the same value as ISU_UM. Each is rounded through GetFloorCeilToDecimal to 6 decimals. Nothing afterwards recalculates the amount fields derived from those prices, so supply, VAT and total amounts stay stale until some other edit triggers a recalculation.

Rather than writing the amount arithmetic again here, I want to run the grid's own calculator on the row through GetCalc(_flexD).Calc(dr) right after the prices are set. That way rounding and VAT handling stay the same as everywhere else. It has to run after all three price assignments so it reads the net values. It also needs to use _flexD, since this path handles more than one detail grid. A test should change DSP_RT_SLM on a row and check that the amounts equal quantity times the new net price.